When a user saves their program preferences, the server calls the preference store and gets back an error status and a message, but the response to the browser leaves both out. The page cannot tell a successful save from a failed one, and it cannot show the user why a save failed. The response should carry that status and message under the same errStatus and errMSG keys other operations use. This controller also still depends on the older legacy namespaces that are being retired. It should build against the current legacy core, and the program-object search should keep returning the same results to the browser.

In the save-preferences action, the JSON from the browser is deserialised into UserProgramPreferences, and SetProgramPreferences is called with the user id and two out parameters, errorStatus and text. Both values stay in local variables and never reach the jobject that is sent back. Only the catch block can add anything about failure, and that block runs only on an exception. A failure that SetProgramPreferences reports through its out parameters is therefore lost. The fix is to copy text into jobject["errMSG"] and errorStatus into jobject["errStatus"] right after the call, inside the try. These are the key names the multi-device CBAS send result serialises, so the client's existing handling of those keys should work here too. I need to check what the catch block writes, so that the exception path and the normal path use the same keys.

The rest of the work is moving the controller off the RCWebView.Core.Legacy namespaces, the TabsAndWidgets models and the NavigationTrees import. The Torrinor.WebView.Core.Legacy imports it needs, including Async, BACnetUtilities and SystemTree, are already in place. Once the old imports go, anything that still resolves only through them will stop compiling. I have to work through every such error rather than add the old namespaces back, because they are the ones being retired.

The program-object search also has to follow ProgramObjectQuery. GetFilteredObjects now returns a list of ObjectSelectionResult instead of BasicSearchObject. The controller passes that list straight to JArray.FromObject, so the browser receives whatever properties the new type serialises. I still need to compare its property names and JSON attributes with what the old type produced, so that the search page keeps reading the same fields. Changing only the declared type of the local variable is the least intrusive step. The query building through BuildPredicates stays as it is.

Tests should cover a preference save and assert that the response contains both errStatus and errMSG, with the values SetProgramPreferences reports. A failing save should be covered too, checking that its status and message reach the client. For the search, a test should confirm that the returned objects keep the field names the front end depends on.